The speech helper still sits in the old fenvenia namespace under the name Speech, with entry points SpeakAuto and SpeakWith. The rest of the library has moved to EditorTools with short lowercase names. Editor and game scripts should call it as EditorTools.tts, using show and say, so that the naming matches everywhere.

Speech is a static wrapper around several output paths. SpeakAuto tries running screen readers in order: Zdsr first, then NVDA, and otherwise falls back to the Vvtts engine. SpeakWith takes an engine code sl. An empty sl means the saved engine from Settings is used, and an unknown code speaks nothing. The operations class is moving to EditorTools and already calls tts.LoadSettings() from birth(), so this file has to match. I am only renaming the namespace to EditorTools, the class to tts, and the two methods to show and say. The bodies, the default sl = "" and the order of the fallbacks stay the same.

Callers of Speech.SpeakAuto and Speech.SpeakWith in the editor and game code still need a look so they are all updated. Any file that referenced fenvenia needs the new namespace. A test should check three things: show still prefers Zdsr over NVDA over Vvtts, say with an empty code uses the saved engine, and say with an unknown code stays silent.